The remoting wrapper for the geometry-binding context is cluttered with explicit casts to IImplementable wherever it reads Implementation. These appear in its own Implementation property, in Equals, and when unwrapping the mesh, hierarchy and progress arguments for BindSparseGV and BindHeatmap. The argument and field types already expose Implementation, so the casts are noise. They also hide the fact that the type itself guarantees the member. Sibling wrappers need the same cleanup. What is wanted is simpler code that reads Implementation directly. Behaviour must not change: null still passes through as null, and equality still compares implementations.

Today RIContext reaches the wrapped object in several places by first turning a value into IImplementable and then reading Implementation. The Implementation property does this with a hard cast on impl. Equals uses an `as` cast on the other context. BindSparseGV_ImplIContext and BindHeatmap_ImplIContext do the same for each of mesh, hierarchy and progress, behind a null check. After that they cast the result to IIMesh, IITransformHierarchy or IIProgress before calling the matching method on Impl. The falloff, influence, resolution and winding-number arguments go through untouched.

The cause is simply that the static types involved already carry Implementation. The interfaces for the context, mesh, hierarchy and progress, and the field type of impl, probably all derive from IImplementable. So the member is reachable without any conversion, and the cast adds a runtime type test that can never matter. Other wrappers in the same remoting layer follow the same pattern: the Dispose unwraps for context, mesh and hierarchy, the change notifier, the channel containers, the wave sound and the update display context. I want them all to read the same way, so I am changing them together.

I am dropping the cast and accessing Implementation on the typed reference. The alternative would be to keep a single `as IImplementable` with a null-conditional, as the ShallowCopyChannelData helpers do. That would change behaviour, though, because a failed cast would silently become a null argument instead of an exception. Here a null input is already caught by the explicit null check, so a direct member access is the faithful simplification. The trailing `as IIMesh`, `as IITransformHierarchy` and `as IIProgress` stay as they are, so an implementation of an unexpected type still arrives as null, exactly as before.

One thing I still need to verify is member resolution. If any of these interfaces declares its own Implementation that hides the one from IImplementable, then `x.Implementation` binds to a different member than the cast form did. The results could differ. I will check that each interface inherits the member rather than redeclaring it, and that the impl field's type does too. The null guards stay untouched: Equals still returns false for a null other, and the bind helpers still forward null as null. The existing comments talk about arguments that are not IImplementable throwing. With the member now reached through the declared type, that case probably cannot arise from well-typed callers, so the wording deserves a look.

Beyond this class, every wrapper that repeats the pattern gets the same treatment: the Dispose overloads, the IIChangeNotifier Equals and its NotifyCameraChanged call, the MNChannelContainer and MeshChannelContainer Implementation and Equals, RIWaveSound, and UpdateDisplayContext. In the channel-container ShallowCopyChannelData calls I only remove the redundant object cast and keep the `as IImplementable` with null-conditional, because those deliberately map a non-IImplementable source to null.

Tests should pin down the following. Two wrappers around the same implementation compare equal, and a null other compares unequal. GetHashCode still follows the implementation. BindSparseGV and BindHeatmap hand the inner implementations of mesh, hierarchy and progress to the wrapped context, not the wrappers. Null for any of those three reaches the inner call as null. Scalar arguments pass through unchanged.